When a prop crosses the edge of the world, the game quietly puts it back at its reset position, and mods get no word of it. A mod that tracks props, for example one that draws markers, records where things end up, or spawns effects, cannot tell that the prop is about to jump back. It also cannot learn where the prop was when it went over the edge. Mods should get a notice before the prop is returned, while the prop still sits at the point where it hit the edge, so they can react to the vanish.

Right now EdgeOfTheWorld.OnCollisionEnter takes the prop from the colliding rigidbody and calls prop.ResetPosition() directly, with nothing in between. The API already raises events such as OnPropPinEvent, OnPropUnpinEvent and OnPersonStartEvent. The edge never raises one, so to a mod the ball simply teleports. I will add an OnPropVanishExpectedEvent on UntitledGooseAPI and raise it from the edge with the prop as sender and EventArgs.Empty, guarded by a null check like the other hooks probably use.

The order is the important part. The event has to fire before ResetPosition. That way a handler that reads sender.transform.position sees where the prop hit the edge, not its reset spot. I could raise the event after the reset, or pass the old position in a custom EventArgs type. But raising it first means the handler sees the prop in its pre-reset state, so no new args type is needed. I will update the comment to say mods are told first. Non-prop colliders still bail out before the event, so nothing else raises it.

For the test I will extend the chute scenario in WorldTests, where the ball is thrown and the edge sends it back, and rename the test to say it tells mods. The test subscribes a handler that stores the sender's position, and unsubscribes it in Dispose. I will assert that the stored x lies between 10 and 11, near the edge. The ball_hit sound is already checked at (10.4..., so that range fits. The existing assertions still check that the ball ends at its reset position with zero velocity, which proves the reset still happens.